Posts and sub-pages are written into folders of their own (posts go under "posts/"), but their pages still name the stylesheet, menu links and images as if they sat at the site's root. Opened in the preview or from the exported site, such a page loses its styling. Its menu links point inside its own folder, so clicking the front-page link from a post or sub-page does not open the front page. Every generated page, wherever its file lies, should reach the shared files and the other pages correctly. Top-level pages should stay exactly as they are.

Today the builder writes a post to "posts/" plus its name plus ".html", and a page to whatever MenuView.GetPageUrl returns for it. For a sub-page that is probably a path inside a folder too. Both go through ComposePage, which builds the page view and returns the controller's content unchanged. The templates, menu and stylesheet link all use addresses meant to be read from the root, such as "index.html" and "style.css". Inside a folder those resolve next to the file and break. The test that checks a post page currently expects a plain "index.html" link, which is the broken form.

I could make every view aware of its depth, but that means threading a prefix through the menu, the page template, collages and placeholders, and user-supplied template HTML would still be missed. Root-absolute "/" addresses would break opening files straight from disk and in the preview. A base element would also change in-page "#" anchors. So I'll let ComposePage take the target file name. As its last step it rewrites relative href, src and url() values, prefixing one "../" for each '/' in the file path. When the file has no '/', the html is returned untouched, so top-level pages cannot change. The rewrite must leave alone anything with a scheme (http:, mailto:, data:), anything starting with "/" (which also covers "//" addresses), "#" fragments, and empty values where a quote or ")" follows right away. It should handle single and double quotes, unquoted url(), and any letter case. Addresses that are already written relative to the page, such as an existing "../", would get prefixed again. That is acceptable because the templates are all written from the root.

Both callers of ComposePage need to pass the file they write. The post test should now expect "../index.html". I'll add a preview test that creates a sub-page and then a post. Each should show "../style.css", and clicking "../index.html" should make the front page the active item. The existing link-click code becomes a shared helper.